Scene.Menu, the test-scene helper that builds the bottom menu, hands back the BottomMenu component it creates, but callers have no use for it. Make the helper only build the menu and its tab buttons, with no return value, so the test setup code is simpler and clearer.

Right now Scene.Menu makes an inactive "BottomMenu" node. It adds a BottomMenuButton child for each of the Player, Teammates, Events and Shop tabs and fills each one. It then adds the BottomMenu component, turns the node on and returns that component. The return value looks unused, so the signature suggests a dependency that does not exist. I'll make the method void, drop the local, and keep the order the same: children first, then the component, then SetActive(true). That way the component's startup still sees its buttons. I still need to check every caller, since any that reads the returned BottomMenu would stop compiling. Those callers could find the component through the scene instead.

The perk tests have related cleanup. Two tests build the same inactive PrestigeButton holder under a PrestigePanel, with a Button, a Text "Label" child and a PrestigeButton. I'll move that into one helper that returns the GameObject. One test today adds the Label before the Button, and the other adds the Button first. The shared helper uses a single order, which the PrestigeButton component probably doesn't depend on. The first test gets its Localize through GetComponentInChildren(true) because the holder is inactive. Both tests should still pass unchanged.